In the storage factory, the branches that handle an Xml.Schedule and an Xml.Contents.PlayList both cast the incoming object to a variable called `p`. The name says nothing about which XML type the branch is working with, so the path-building code is harder to read and review. I'd like clearer local names in these branches, with no change to the file paths or the storage objects that come back.

Right now each type check casts `xmlBase` with `as` into a local called `p`. The schedule branch then reads `p.Day` to build a `.sch` path under `info/schedule` and returns a `ScheduleStorage`. The playlist branch passes `p.Name` to `FilePathConverter.GetFilePath` under `info/playlist`. If that throws `ArgumentException`, it falls back to a name built from `DateTime.Parse(p.UpdateTime)` formatted as `yyyyMMddHHmmss` plus `.list`, and it returns a `Storage`. The behaviour is fine. The issue is that `p` stands for a different type in each branch, which makes them easy to mix up.

I'll rename the locals to `xmlSchedule` and `xmlPlayList`, which match the types they hold, and keep the `is`/`as` structure as it is. I could switch to pattern matching (`is Xml.Schedule s`), but that reshapes the checks and goes beyond a naming cleanup. Other branches in this method that I haven't looked at may use the same `p` pattern and are worth checking for consistency. These names are local to their blocks, so nothing else needs to change. A test only needs to confirm that the same input still produces the same paths, including the timestamp fallback when the converter rejects the playlist name.